Across the design server code, many methods store a value in a local variable only to return it on the next line. Examples are the transform-members call, the slave-target restorer, and the slave creation. These temporaries add noise and make simple delegations harder to read. The goal is to return such values directly. Behaviour, including every argument passed on, must stay exactly the same.

In this file three methods follow the pattern. The transform method calls implementTransformMembers, passing transformFromOrigin XORed with dummy, and keeps the bool in completed before returning it. The restorer method builds a SlaveTargetRestorer from this, targetProxy, proxiedSlave and wasSessionDirty, stores it in a Restorer local and returns it. makeSlave stores design.makeSlave(master) in result and returns it. None of these locals is read again or has its type narrowed in a way that matters, so returning each expression directly changes nothing. The XOR argument especially must stay byte-for-byte identical, because the nearby comment depends on that inversion. The comments above each return still describe the behaviour and can stay. The unused rootDesign cast in the transform method is left alone for now, since dropping it would also drop a runtime cast that might throw.

The same cleanup belongs in the related files: mating removal, getters on the proxy holder, MultiFeatureOperation's parameter factories, the sketch operation accessors, and MateOperation's removeFromDesign. I'll apply it consistently and not invent new helpers. One stray double semicolon after a return elsewhere is harmless. No new tests are needed. The existing transform, slave-proxy restore and makeSlave tests should pass unchanged, and the key check is that the transformFromOrigin inversion still reaches implementTransformMembers.